The PTZ driver tests name the capability each one needs as a raw string inside the TestDescription attribute. The zoom tests use "PTZ/Zoom", and the pan, tilt and combined pan-tilt tests use "PTZ/PanTilt". These literals are scattered and repeated. A typo in any of them would quietly break capability matching, and nothing at compile time would catch it. The PTZ tests should refer to their required capabilities through one shared, named definition, so every test uses the same spelling. Which tests need which capability should stay exactly as it is today.

Each PTZ test method in this class carries a TestDescription attribute, and that attribute sets RequiredCaps to a string literal. ZoomIn and ZoomOut ask for "PTZ/Zoom". PanRight, PanLeft, TiltUp, TiltDown and PanTilt ask for "PTZ/PanTilt". The same two strings appear again and again. The framework probably compares RequiredCaps against what the unit reports, so a misspelled copy would probably just mark the test as not applicable, and nothing would flag it.

My plan is to reference named constants from a PtzCaps holder, PtzCaps.Zoom and PtzCaps.PanTilt, instead of repeating the literals. Attribute arguments in C# must be compile-time constants, so these have to be const string fields. Static readonly fields or an enum would not be accepted without changing the attribute's property type. Changing RequiredCaps to an enum or flags type could look tempting, but the framework likely consumes it as a string, and that would spread the change much further than this cleanup needs. A const string keeps the attribute contract untouched.

The values have to match exactly: Zoom must equal "PTZ/Zoom" and PanTilt must equal "PTZ/PanTilt". If either differs, tests get skipped or run against the wrong units. I need to check where PtzCaps lives. I also need to check that the name doesn't collide with the local variables called ptzCaps in the related PTZ test file. Those are lowercase, so they won't shadow the type, but a using directive or namespace qualifier may be needed here. The other attribute fields stay as they are: Name, Description, RequirementLevel, RequiredUnitState, Order, EDCPTestCaseId, SatisfiedConstraints and ExtensionOrDriverBased.

The same tidy-up of magic values is happening next door. The other PTZ test file passes the log indent as a bare 1 in calls like Log and LogFailure. Those calls should use a named TRACE_INDENT_LEVEL1 instead. In that file the local commandExecuted also becomes commandResult, matching the other handlers. Any other PTZ tests that still use "PTZ/Zoom" or "PTZ/PanTilt" literals, or other "PTZ/..." strings, should be moved over in the same pass so the literals don't linger.

For tests, the useful check is a reflection-based one over the PTZ test classes. It should confirm that the Zoom tests report RequiredCaps equal to "PTZ/Zoom" and the pan/tilt tests report "PTZ/PanTilt". That proves the refactor changed no behaviour. It would also help to run the capability filter against a unit that supports only zoom and confirm that exactly the two zoom tests are selected.